When a notice is shown on the hub's notice banner while the banner is sliding out after a dismissal, the new notice is lost. The banner treats itself as already visible, so it only swaps its text in place and skips the slide-in. Then the slide-out finishes and collapses the banner, hiding the message that was just shown. A notice shown during the slide-out should slide back in and stay on screen, so that back-to-back notices are not silently dropped.

Right now Show decides whether to animate by checking only Visibility == Visibility.Visible. During the slide-out the banner stays Visible until the height animation's Completed handler sets it to Collapsed. A Show call that lands in that window sees wasVisible as true and updates NoticeRun, the icon and the link in place. Then the old Completed handler fires, collapses the banner and resets its height. The fresh notice ends up hidden.

I'll track the slide-out with a _hiding flag. The hide path sets it right after pinning BannerBorder.Height to the current value. Show treats the banner as visible only when it is Visible and not hiding, so a banner that is leaving plays the slide-in again. AnimateIn clears _hiding first, before it calls BeginAnimation with null on HeightProperty. That matters because removing the animation may not stop the earlier Completed event from being raised. So the Completed handler returns early unless _hiding is still true, and clears the flag before it collapses. I could try unhooking the handler or keeping a reference to the running animation and comparing it. A flag is simpler, and it also covers other paths into AnimateIn.

Edge cases: a hide followed by a show followed by a second hide leaves _hiding true for the second animation. The first Completed handler could then still act early, so this probably needs a look. A test should dismiss the banner, call Show before 240 ms pass, and check that it ends Visible and auto-sized with the new message. A second test should check that a plain dismiss still collapses it.